Reading a single file out of a zip archive, or extracting a list of named entries into a folder, leaves the archive open afterwards. The ZipFile is created and never closed, so the file handle stays held until the garbage collector happens to finalize it. On Windows this can lock the archive, so it cannot be deleted, moved or overwritten after reading, and repeated calls pile up open handles. Both operations should release the archive as soon as they return, including when they fail partway through.

Both methods construct a ZipFile from zipPath and then work with it directly. The first looks up one entry with GetEntry, reads ze.Size bytes through GetInputStream and StreamUtils.ReadRequestedBytes, and returns the array, or null if the entry is missing. The second loops over fileNames, calls EnsureEntryStaysInFolder for each entry it finds, and copies the entry into a file opened through LongFilenameHelper.OpenWrite. That output FileStream is already in a using block, but the ZipFile is never disposed on any path. A thrown exception also leaves it open, whether it comes from EnsureEntryStaysInFolder, the read, or the write.

I'll wrap the body of each method, after the ZipFile is constructed, in a using block over that instance. That disposes it on the normal return, including the path where the entry is missing, and when an exception is thrown. I keep the existing construction statement and apply using to the variable rather than folding the two together. Either form works, and this one changes the least. Nothing outside the block touches zipFile, so returning data after the block is fine, because the byte array is independent of the archive. The per-entry zipStream is not disposed on its own. Disposing the ZipFile should close the underlying file, which is the handle that matters here.

A test should read an entry, or extract a set of entries, and then delete or rename the archive right away, which should succeed. A second test should make extraction throw, for example with an entry name that EnsureEntryStaysInFolder rejects, and check that the archive can still be deleted. The missing-entry case should still return null or skip the entry, as it does now.